The value label dialog currently refers to its controls through generic or inconsistent names: the label-name caption, the description box, the grid and sheet, the list box, the tab control and the panels. This makes the partial class files hard to follow and keeps them out of step with each other. The dialog should use one set of descriptive control names everywhere, and its behaviour should stay the same.

The label-name routine fills a caption and a text box with a numeric-unit description, a "no label" text, or a min/max caption. It does this through LabelNameLbl and LabelNameText. The rest of ValueLabelFrm is moving to descriptive names. FpSpread1 becomes SpreadControl. Both FpSpread1_Sheet1 and SpreadSheet_Sheet1 become SpreadSheet. LabelListBox becomes ListNamesBox, TabControl1 becomes SourceTabControl, and Panel1 and Panel2 become ValueLabelTypePanel and ControlsBackPanel. The import, add and view-output handlers also get Handles clauses tied to the renamed buttons. This routine has to follow suit: the caption is now ListLabel and the description box is FilePreviewTextBox. If it kept the old names it would no longer compile against the designer.

I'm only renaming here. The three branches, the Trim, the Is_Numeric_Unit and Get_Min_Max calls and the StringTable2 keys all stay exactly as they are. I'd rather not fold the duplicated min/max branch together in the same step, so the rename is easy to check. I still need to confirm that the designer file declares ListLabel and FilePreviewTextBox and that nothing else uses the old names. A test should open the dialog with a numeric unit, an empty name and a plain name, and check that the caption and text come out the same as before.